The business rule modules each refer to the entity edit states by different names, such as None, Unchanged, NoChanged, New, Inserted, Edited, Updated and Changed. Every module should use one shared vocabulary of UnChanged, Added, Modified and Deleted, so the save logic reads and builds consistently.

This EMRPAD rule's save methods switch on entity.EditState. In the single-entity save, an unchanged or unlisted state returns 1 through the shared `default` label. Modified calls dao.Update, and a new entity calls dao.Insert. The list save uses a parallel switch that simply breaks for unchanged entities. Here those labels are spelled EntityState.None and EntityState.New. The shared enum now defines UnChanged, Added, Modified and Deleted, so None and New probably no longer exist. This file would then stop compiling, and its intent would read differently from the sibling rules.

I'm only renaming labels: None becomes UnChanged and New becomes Added. Modified and Deleted already match. The `default` branch stays stacked with UnChanged, so unknown states still return 1. I won't restructure the switch. The other rule modules and the ClinicalPathway facade get the same rename, and the remaining callers still need a grep for the old names. A test should confirm that an Added entity is inserted, a Modified one is updated, and an UnChanged one returns 1 without touching the DAO.